The customer-facing display on the Android app only works if an activity and a presentation display exist at the moment the print service is first used. If the service is touched before an activity is current, it fails to initialize. A display attached or changed later is never picked up. Repeated calls also stack presentations on top of each other. The display should reflect the current activity and route on every call, and only one presentation should be showing at a time.

Right now `activity`, `mediaRouter`, `routeInfo` and `display` are static field initializers. They run once, when the type is first touched. If `CrossCurrentActivity.Current.Activity` is null then, the type initializer throws and the whole print service becomes unusable. If a display is found at that moment, it is reused forever, even after the activity is recreated or the live-video route changes. Each `PrintHPCFD` call also builds a new `HpPresentation` without dismissing the old one. Only the newest reference is kept, so `BackToMainScreen` can dismiss only that one, and older ones are left visible.

I keep the statics but leave them unset at declaration. I assign them at the top of `PrintHPCFD`, inside its existing try, so each call uses the live activity, router and route. That keeps the fields available for any other member that reads them, which still needs a look, and it avoids a wider refactor. When a display exists and a presentation is already held, I clear the field before calling `Dismiss` on the old one. Then I create the new presentation. A null activity now throws inside the try rather than in the type initializer; the surrounding catch probably absorbs it, which needs checking. Tests should cover three things: a first call with no activity does not break later calls; a display attached after startup gets used; and two calls in a row leave only one presentation showing.